The material searches that the report options start, OPEN_MATERIALS and OPEN_CHOOSER_SCREEN, have no host task, so these requests open nothing. Both should open the code search on the table the report hands over, and they should stay out of the Screens menu, since they only make sense when opened from a report.

The host's task table maps WIN_WPARAM_TYPE codes to a form class name and a caption. CODE_SEARCH_DIALOG already points at JalreRa.CodeSearch.frmCodeSearch. OPEN_MATERIALS and OPEN_CHOOSER_SCREEN have no entries, so GetTask probably returns null for them and nothing opens. The fix is to map both codes to the same frmCodeSearch with the "Code Search" caption. I am not writing a separate materials form, because the code search already searches whatever table it is handed. Adding the entries has a side effect: the loop that builds the Screens menu would list them too. Launched from there, with no table, they are meaningless, so they have to join the "opened from other screens" skip list next to CODE_SEARCH_DIALOG and DISPOSALTICKET.

In the test I will assert that GetTask for both Command values gives JalreRa.CodeSearch.frmCodeSearch, and I will keep the existing null check for SIDEBAR_ON. The menu exclusion probably needs a look in any menu test as well.